After leaving this screen and coming back with a different session, the YD button still carries the parameters of the first open row from the earlier visit. It should pick up the first open row of the current entry. Otherwise it acts on stale data from the previous session.

Right now, when the rows are rebuilt, YDBtn's YdhdssButton takes the first open row's parameters only while its ParaValue is null or has length 0. That guard exists so that later rebuilds don't overwrite the value. Nothing ever clears ParaValue, though. On a second entry via dosthbeforeenter, with a new sBigSessionID, the button keeps whatever it was given the first time. The fix is to reset ParaValue to null in dosthbeforeenter, next to isInit=false, which is already the per-entry reset point. Then the existing guard still keeps the first value within one entry, but each entry starts fresh. I'm not resetting ParaValue on every rebuild, because that would break the intended keep-first behaviour.

I'll also update the comment near the guard to say "in the same entry." I still need to check what YDBtn does when it is clicked while ParaValue is null, for example on an entry with no open rows. A test should enter with session A, leave, enter with session B, and check that ParaValue reflects B's first open row.